The method that writes the HTML and runs the PDF converter keeps its Process object in a variable named procStartInfo. The name suggests a ProcessStartInfo, yet the code calls Start, WaitForExit and Close on it and reaches the real start info through .StartInfo. This misleads anyone reading or changing the converter launch code. The variable should be named for what it holds. The converter arguments, the window style and the wait-for-exit behaviour must stay exactly as they are.

Right now the method builds a Process and stores it in procStartInfo. In the footer branch it sets StartInfo.FileName to PrintEnginePath. It then builds the argument string with the page size, where C5 becomes C5E, and a quoted footer path taken from the user's application data folder. In the other branch it passes Attributes ahead of the two quoted paths. After that it sets a hidden window style, starts the process, waits for it to exit and closes it. Every one of these calls goes through a variable whose name describes a different type. That is why lines like procStartInfo.StartInfo.FileName read badly.

I am renaming the variable to process and changing nothing else. Another option is to build a real ProcessStartInfo and pass it to Process.Start. That would change how the object is built and how it is disposed, which goes beyond a naming fix, so I am leaving it for now. The name process could shadow a field or another identifier in scope. I need to check the enclosing class for a member called process before settling on it. The footer branch has an odd indent on its FileName line. I keep that line's content as it is.

The variable is local, so nothing outside the method needs to change. Behaviour should stay identical, and a test should pin that down. It should check that the converter is launched with the same arguments for both AllowFooter values, including the C5-to-C5E mapping. It should also check that the method returns only after the PDF file exists.